When a piece locks with some of its cells above the top row, the round ends, but it is not recorded as a game over. It should count as a real game over, the same as a full field does, so that the score is handled the normal way.

When a tile is placed, its pixel position is turned into a column XPos and a row YPos. A row of 17 or less is written into PlayField. Anything higher sets MainGame.GameState to 54, which ends the round and avoids writing out of bounds. MainGame.MyGameOver is never set on that path. The test for a full field asserts that flag after a loss, so an overflow from a tall piece probably reaches state 54 without the game treating it as lost. The simplest fix is to set MainGame.MyGameOver = true in that else branch, right before the state change, and to update the comment to match. I would rather not move the flag into the state-54 handler, because I have not checked what else leads there. Negative positions are still unguarded, as the comment says.

A test should place an I bar over a column filled up to row 15, lock it so its top cells go past row 17, and assert that MyGameOver is true.